With the "not exists" checkbox unchecked, the titularity change form is accepted as soon as any registration number is typed, so date and number checks are skipped. Both states should require those checks to pass. The app also must not crash when the screen closes while the request is pending.

The validation method already calls ValidateDate and ValidateRegistrationNumber for their side effects. Its return value, though, splits into two branches. When GetIsRegistrationExists is false, which per the comment means the "not exists" checkbox is unchecked, a non-empty GetRegistrationNumber alone makes it return true, whatever those checks say. So a malformed number or a bad date slips through. I rewrite the condition as (checkbox checked or number non-empty) and both checks pass. That keeps the non-empty requirement for the unchecked case and applies the date and number checks in both states, without a second branch. The comment also needs updating. A test should pin down that an unchecked box with a non-empty number but a failing date check returns false. It should also confirm that the checked case still behaves as before.

In the response handler, the code touches _view right after awaiting SSLExceptionManagerCore.RetrieveResponse. If the view detaches during the await, _view may probably be null and HideSupplyComponent would throw. I return early in that case, after the SSL early return, so the SSL handling itself stays unchanged.